The chart-type and data-list-view enums, and the currency enum, are currently reached through several different, unclearly named holder types, such as MJ in some modules and XN or ST in others. The graph fragment and the JavaScript list fragment depend on one of these copies. Code that should share a single notion of "graph view" or "pie chart" cannot exchange values without casting, and readers cannot tell which copy is authoritative. These enums should be defined once, in a clearly named place, and every consumer should use that definition. Stored settings and existing view and chart behaviour must stay exactly as they are.

The graph fragment in this file stores its current chart type as MJ.ChartType. It reads the configured type by parsing a setting through BN.aen and casting the result. ChangeChartType advances the type with a modulo over Enum.GetNames(typeof(MJ.ChartType)).Length and then uses that integer to index _chartTypeNames. SetDrawableByType maps Bar and Column to one icon, Pie to another and Scatter to a third, and returns null for anything else. Both this fragment and JavaScriptListFragment override ZPN and return an MJ.DataListView member, Graph and JavaScript respectively. Other modules do the same work with XN.ChartType, ST.DataListView or MJ.Currency.

The need comes from those parallel copies. Each module has its own copy of what should be one enum, so consumers can only agree on values by matching integers. I am moving all of them onto Pelvedor.Environment. A using alias per file would be less typing, but it would leave every file quietly depending on local naming and invite the same split to grow back. Keeping MJ as a forwarding wrapper would preserve the confusing name. I spell out the full Pelvedor.Environment name at each use. That is unambiguous even though this file sits in namespace Pelvedor. A bare Environment could probably be confused with System.Environment wherever System is imported, which I still need to check.

The main risk is numeric identity. The chart type is parsed from a stored setting and cast, and the default view is built with Enum.ToObject from a stored integer. So the new enums must keep the same members in the same order, with the same values, as the old copies. ChangeChartType also assumes the values run from zero without gaps. It indexes _chartTypeNames, which has four entries, so the member count of the new ChartType should match that array. I need to confirm this rather than assume it. If the count grows, the modulo could produce an index past the end of the array. The null return from SetDrawableByType for unmapped types has to keep working, because the caller clears the button image in that case.

The ZPN overrides only compile if the abstract or virtual base property is switched to Pelvedor.Environment.DataListView at the same time. That base class needs a look. Every other module that referenced MJ, XN or ST for these enums has to move together, including view-icon switches, default-view and enabled-views parsing, and currency lookup. Enabled views are partly parsed with Enum.Parse from names, so the member names must also stay identical. The old holder types can probably lose their enum definitions once nothing references them, but I will check for remaining uses before deleting anything.

A test should pin down several things. A stored chart-type integer yields the same member before and after the move. Cycling from the last chart type wraps to the first, and each step picks the expected _chartTypeNames entry. SetDrawableByType returns an icon for Bar, Column, Pie and Scatter. The graph and JavaScript fragments report Graph and JavaScript as their view. Parsing enabled-view names and a stored default-view integer still resolves to the same members.